In the fruit-mix juice step, the juicers, their fruit bowls and the milk carton are built at whatever position their prefabs load with. Nothing places them in front of the juice step's cameras. The electric juicer's switch and the manual juicer's crank also sit at an offset that looks wrong for the juicer body. A player, or a test, may therefore be asked to tap or turn something that is off screen. I want every juice-step piece and its controls to appear where the step's camera sees them, so the step can actually be played.

Right now the juice setup loads each bowl prefab for the non-milk juice types, the milk prefab, and the two juicer kits through `ResourceStore.NewPrefab`, then hangs child objects off them with `SnackObj`. Nothing sets a root position. Each piece keeps the prefab's own placement, and nothing ties that to the cameras of the juice step. The `Switch` child in `JuicerKit` and the manual kit's `Crank` are both offset by (0, 0.8, -0.5) from the root. That puts the controls well above and behind the juicer body. Even with the root in view, the control a player must tap or drag can be off screen.

The fruit cut kits already solve this with the `FruitCorner` anchor, a static world point where the cut cameras look. I want the same approach here: a single `JuicerSpot` anchor in front of the juice cameras. I'll assign it to every bowl, to the milk carton, and to the root in `JuicerKit`. Giving each object its own coordinates would spread magic numbers around, and one shared point is easier to retune if the camera moves. Because all pieces sit on one point, the bowls and milk overlap. That is probably acceptable, since only one bowl pours at a time and the step moves them through their `Move`/`Pour` children. Still, it needs a look once the step runs.

The control offsets also need to come down to juicer scale. I'll put the switch just in front of and slightly beside the body at (0.08, 0.03, 0.1), and the crank on top at (0, 0.15, 0.1). `JuicerKit` sets the root position before creating its children. If `SnackObj` places children by local offset, the order doesn't matter, but setting the root first is clearer either way.

Tests should pin down visibility, not exact coordinates. They should project the electric kit's guide touch target and the manual kit's crank centre through the main camera and assert that the screen point lies inside the screen rect. Only then should they tap or drag. I'll add a small screen-rect check helper next to `OnScreen` and a tap helper that asserts before clicking. That way a future camera or prefab change that pushes a control off screen fails loudly instead of passing on an impossible click.